The description-lookup helpers for ekosuus, ekosucs and ginsfun still pass their output target to Sql.DbSelect through the old, oddly named `g<GString>` wrapper. The rest of the server code is moving to one named input/output convention for DbSelect parameters. These helpers should follow that convention too, so the project builds and reads the same way throughout.

Today EkosucsTxt, GinsfunTxt and the ekosuus lookup above them each create an empty GString. They call Sql.DbSelect with a fixed statement id and a SELECT of nazev. The ekovfus DTO goes in as the source for the named bind parameters, and the result GString is wrapped in `new g<GString>(...)` so DbSelect fills it. The short name `g` is unclear, and other files use GLoad/GSave or SqlParam/SqlOut for the same job. Across the server those are being replaced by GInput and GOutput. Once `g` goes away, these calls probably stop compiling.

The fix is to wrap the result in `GOutput<GString>` instead and leave the rest alone. I keep the same statement ids and SQL text, and I keep passing ekovfus whole for by-name binding rather than switching to one GInput per key. As the existing comment says, the key values must already be trimmed on the DTO. Any other remaining use of `g<>` in the project still needs a search. A test should check that each helper still returns the nazev of the matching row, and an empty GString when no row matches.